The limited-dino window clears the pending limited-dino IDs on GameManager by writing a bare 0 in three places: after the initial notice is acknowledged, after a gem purchase, and after the final notice is sent. A reader has to know that zero means "no dino". The clearing should state that meaning openly, using the project's named "no dino" value, so the sentinel is easy to understand and cannot drift between places.

Right now LimitedDinoScript resets GameManager.Instance.LimitedDinoId and LimitedDinoIdFinal to the literal 0. It does this after queuing the acknowledgement action, after the gem purchase and its analytics calls, and after queuing the EVENT_LIMITED_DINO_FINAL action. The comment beside the first reset says clearing keeps the notice from showing again. So whatever code decides to show the window probably compares against that same empty value. If that check and these writes ever disagree, the notice either reappears or never shows.

I'll replace each bare 0 with a named constant on Constants, next to the existing event constants. Behaviour only stays identical if that constant equals 0. Before relying on it, I need to confirm the constant exists in Constants with that value, since this file is the only one changing. I'd also like the readers of LimitedDinoId and LimitedDinoIdFinal elsewhere to compare against the same name, but that is outside this edit. Control flow, the queued actions and the analytics calls stay as they are. A test should pin down that after each of the three paths both fields read as the "none" value, and that the window does not reopen.